The interactivity code for the graphics view no longer builds against the current graphics and layer APIs. It still uses the old name for the predefined layer identifiers and the old visibility query on the graphics view model. It also raises its cleared and highlighted notifications through the fields `asp` and `asq`, whose names are unclear. Subscribers need to receive these notifications through the declared `ShapesCleared` and `ShapesHighlighted` events. This file should compile again and keep its current behaviour: which layers are excluded from bounding-box computation, which layers ignore entity visibility, and how visibility gates grouping and highlighting.

Right now the constructor builds two `StringIdSet` instances from constants on `PredefinedLayers`. One holds the layers whose shapes should not stretch the view's bounding box: cross sections, tracking positions, MVS point clouds, alignment geometry and similar. The other holds the layers whose shapes are shown whatever the owning entity's visibility: `Scan` and `TrackingAllTelescopePositions`. Three places ask `graphicsViewModel.IsEntityVisible(lss)` about a `LayeredStyledShape` and compare the result with `EntityVisibilityState.Visible`: `IsParentVisible`, `IsLayeredShapeVisible`, and the composite-shape branch of the highlight filter. `OnShapesCleared` and `OnShapesHighlighted` invoke `asp` and `asq`. Those names are unclear and say nothing about what they carry.

The cause is that the surrounding APIs have moved. The layer id constants now live on `PredefinedLayerIds`. The view model's overload that takes a shape is now `IsShapeVisible`, which still returns an `EntityVisibilityState`. The notification delegates should be the public `ShapesCleared` and `ShapesHighlighted` events. The neighbouring files are being brought into line the same way: `PointCloudLoaded` replaces `aso`, `GetBoundingBox()` replaces `AxisAlignedBox`, and `IsEntityVisible` there is now called with `ObjectReference.Create(entity)`. So this file is one part of a coordinated update, not a standalone fix.

I'll keep the edits mechanical. Every constant keeps its member name and only the containing type changes, including the existing spelling `CrossSectionContructionPoint`. That keeps the set contents identical, and the set contents are what drive bounding-box and visibility behaviour. The view model may still have an entity-level `IsEntityVisible` alongside the new method. I could reroute the shape checks to `IsEntityVisible(lss.ObjectReference)`. That would change the meaning, though, because a shape's visibility can differ from its entity's, for example through layer state. So I'll call `IsShapeVisible`, which keeps the shape-level question being asked. `IsGroupVisible` and `IsGroupEntityVisible` go through the local `IsEntityVisible(g.Key)` with an object reference, so they need no change here.

On edge cases, the composite-shape rule must stay as it is. Only `CompositeShape` instances get the extra visibility gate before the layer's ignore-highlighting flag is consulted; other shapes still rely on the layer setting alone. The comparison stays `!= EntityVisibilityState.Visible`, so hidden and layer-hidden states both still exclude a composite. For the events, `ShapesCleared.Invoke` and `ShapesHighlighted.Invoke` are called without a null check, just as the old fields were. It's worth confirming that every path raising them has a subscriber, or the call will throw. I'll also confirm that both events are actually declared with the `ShapesClearedEventArgs` and `ShapesHighlightedEventArgs` signatures these methods pass.

Beyond this file, the rest of the interactivity code needs the same treatment before it builds. That includes any other reference to `PredefinedLayers` or to the shape overload of `IsEntityVisible`, and the remaining uses of the short field names. Other code that uses these two sets or these visibility predicates should not need changes, since their names and the meaning of their contents stay the same.

Tests should pin down behaviour rather than names. `NonBoundingBoxExtendingLayerIds` should contain exactly the sixteen listed layer ids, and `NonEntityVisibleLayerIds` exactly `Scan` and `TrackingAllTelescopePositions`. A composite shape that the view model reports as not visible should be filtered out of highlighting, and a visible one should pass through to the layer check. A test should also subscribe to `ShapesCleared` and `ShapesHighlighted` and verify that clearing and highlighting each raise the right event once, with the sender being this instance.